When I choose a language in the options form and ask to download it, the information message names the wrong language. English says Armenian, and Armenian says English. The message should name the language I actually picked, so I know which download the opened page is for.

In Form2's download handler, each ComboBox1 choice shows a MsgBox and then, unless the English prompt is cancelled, calls Process.Start on a downloads page. The English and Armenian branches have their message texts swapped. After the user confirms the "You are currently using the english version" prompt with OK, the English branch says the page offers the Armenian version. The Armenian branch says English. The URLs themselves look paired correctly with their branches, and the Dutch branch already names Nederlands. So the fix is to swap the two strings back and leave the control flow alone. I considered building the message from the combo text instead, but the labels carry extras like "(Defult)" and native names. Keeping explicit per-branch strings is the smallest change.

A test should cover each choice, including Russian, and assert that the last message contains "download there <language> version". For English, it needs to answer the first prompt with OK before the second message appears. Process.Start can probably throw a Win32Exception under Mono when no browser can be opened, so the test helper should tolerate that so the assertion still runs.